In the Windows Forms designer, the color properties of this button control (GlyphColor, BorderColor, ButtonColor and DisabledColor) never match their declared defaults. They always show in bold as changed, "Reset" does not bring them back to a default, and every form that uses the control writes these colors into its designer code even when nobody touched them. The defaults should be recognized as Yellow, Green, Black and Green, so that untouched values are treated as default and are not serialized.

Each of these properties returns a System.Drawing.Color, and the getters fall back to Color.Yellow, Color.Green or Color.Black. The DefaultValue attributes, though, are built from KnownColor enum members. The designer compares the property's current value with the attribute's value using equality. A KnownColor enum value is never equal to a Color struct, so the comparison always fails. As a result, the designer thinks every one of these properties has been modified. That is why the property grid shows them in bold and why they are always serialized.

The fix is to give the attribute a real Color. Color cannot be used as an attribute argument directly, so I'll use the DefaultValue overload that takes a type and a string. Written as typeof(Color) with "Yellow", "Green" or "Black", the string is converted through Color's TypeConverter into a named Color. I need to check that this named Color compares equal to the Color.Yellow (and similar) the getter returns. I believe both are created as known colors, so they should match. The other option is to write ShouldSerialize and Reset methods for each property, but that adds more code for the same result. Each attribute string has to match its getter's fallback, and both Green properties need checking. A test should read each property's DefaultValueAttribute from a fresh control and assert that it equals the current value. The same test should also check that PropertyDescriptor.ShouldSerializeValue returns false.